The wheel-slot mapping for COM_WHEEL0 through COM_WHEEL3 works out the slot for a port pin by subtracting the bare number 13 from the pin's enum value. This holds only while PIN_PORT0_CH0 happens to sit at that position in PIN_ENUM. If the pin enum is reordered or extended, every wheel on a port pin quietly gets the wrong ID and drives the wrong motor. I want the port-pin slot worked out from the enum itself, so the mapping stays correct when the enum changes and a reader can see what the offset means.

In each of the four wheel blocks, the code first checks whether comp.Pin1 lies between PIN_PORT0_CH0 and PIN_LZ_J4, inclusive on both ends. If it does, it sets _WheelID_n to Pin1 minus 13. A second check follows for the J-pin range, from PIN_J1P1 up to but not including PIN_J4P2. That branch already takes the offset from a named enum member, PIN_J1P1, and then adjusts it by the rule described in the comment. So the port branch is the odd one out. It relies on the unstated fact that 13 is the value of PIN_PORT0_CH0, which is probably true today, since otherwise port 0 channel 0 would not map to slot 0.

The fix is to subtract (int)PIN_ENUM.PIN_PORT0_CH0 instead of 13. That is the same lower bound the range check already uses, so the check and the offset now agree by construction. I considered adding a named constant equal to 13. I prefer the enum member: a separate constant could still drift from the enum, and it would copy the pattern the J-pin branch already avoids. If PIN_PORT0_CH0 really is 13, the computed IDs are exactly the same as before. This is a readability and robustness change, not a change in behaviour, and I should confirm that value in the enum before relying on it.

The edge cases stay as they are. PIN_PORT0_CH0 itself still gives slot 0. The upper bound, PIN_LZ_J4, is inclusive and still yields whatever offset it sits at. If the two ranges overlap, the J-pin branch runs second and overwrites the result; I am not touching that order. The same edit must go into all four wheel blocks, or one wheel will be left on the old literal. There is matching cleanup elsewhere, where the map-building code replaces raw byte flags such as 0x02 and 0x10 with GameAreaType values. It follows the same idea: name the meaning instead of hard-coding the number.

A test should pin down the mapping directly. For each of COM_WHEEL0 through COM_WHEEL3, wiring Pin1 to PIN_PORT0_CH0 should give slot 0, and wiring it to PIN_LZ_J4 should give PIN_LZ_J4 minus PIN_PORT0_CH0. A J-pin case should keep its current result, so the existing branch is still covered.